When the data-access class that runs generic Update, Insert and Delete is used inside a transaction, the commands are tied to the locally supplied connection rather than the one the transaction belongs to. These operations should run on the transaction's own connection whenever a transaction is active, so transactional writes work and can commit or roll back together.

Today the Update, Insert and Delete paths in this class build a DbCommand through DbCommandGenerator. They set cmd.Connection to the local `connection` variable and cmd.Transaction to `this._conn`, which, from how it is used, is the active DbTransaction or null. If a transaction exists, it was opened on its own connection. Putting the command on some other connection with that transaction attached is a mismatch that ADO.NET providers generally reject. So in each of the three spots I take the connection from `this._conn.Connection` when `_conn` is non-null, and keep `connection` otherwise. That way the non-transactional path behaves as it does now.

I prefer this to changing how `connection` is obtained because it keeps the fix local and makes it obvious that the transaction wins. The provider classes that execute commands are also changing: when they have to create a connection because cmd.Connection is null, they now keep it in `conn`, probably so it can be cleaned up. A test should check two things. First, that Insert, Update and Delete inside a transaction all share the transaction's connection and roll back together. Second, that without a transaction they still succeed.